In the page editor's logical document view, clicking a page thumbnail does not follow the usual selection conventions. A plain click should select only that page, Ctrl+click should toggle it, and Shift+click should select the range from the selection cursor. Users need this to build multi-page selections.

The code-behind of the logical document view handles focus-button status, but nothing reacts to a mouse click on a page thumbnail. Page selection lives in the page view models, and the list box's own selection has a different job: it shows the selection cursor. I am adding a MouseDown handler on the thumbnail element. It takes the IPageEditorLogicalPageViewModel from the element's DataContext and calls SelectDeselectPageCommand when either Ctrl key is down, SelectPageRangeCommand when either Shift key is down, and SelectSinglePageCommand otherwise. Ctrl is checked before Shift, so Ctrl+Shift counts as a toggle.

I set e.Handled so the list box does not also change its selection and fight the view model. If the DataContext is not a page view model, I leave the event alone. The XAML still needs the handler wired to the thumbnail template. A test should cover all three modifier cases and should check that the cursor stays consistent after a plain click.